The enemy test file tags its header and many test comments with labels like D1, D2, D3 and D7, meaning spider, goblin archer, troll and spawners. Those codes only make sense next to some outside list that a reader of the tests probably doesn't have, so they add noise and will go stale if that list is renumbered or dropped. I'd like the comments to name the enemies or state the rules directly, with no opaque codes. No test's behaviour or assertions should change.

The enemy test file opens with a header that names what it covers as "D1 spider, D2 goblin archer, D3 troll, D7 spawners". Most facts and theories then carry a comment that is either a bare "// D1", "// D2", "// D3" or "// D7", or one that starts with a code and then gives the rule under test. Examples of the second kind are "D1: aggro 10, stopping distance 1…", "D2: maxAngle 60 and radius 10…", "D2, D3: offline each has 10 health…" and "D1–D3: an arena fighter…". The codes point at some outside numbering. Inside this file they tell the reader nothing the test names don't already say, such as SpiderAlarmsChases…, GoblinIsAlarmed…, TrollWalksUp… and MasterSpawnerHands….

The fix is purely about comments. In the header I keep the list of enemies and drop the prefixes, so it reads "spider, goblin archer, troll, spawners". I delete the bare code-only comments outright, because the method names already describe each test. Where a comment carries real content after the code, I strip the code and colon and capitalise the first remaining word. So "aggro" becomes "Aggro", "home" becomes "Home", "a slow" becomes "A slow", "an arena fighter" becomes "An arena fighter", "offline" becomes "Offline" and "with stopping distance 3" becomes "With stopping distance 3". "maxAngle" becomes "MaxAngle". That is the sentence-start capital, not the field's casing, and I'll accept it as the cost of a consistent style.

I considered swapping each code for an enemy name, such as "// Spider" above the spider test. That would duplicate the method name and the InlineData rows, which already pass "SPIDER", "GOBLIN" and "TrollGiant". It would also keep a grouping scheme alive in comments when the test names already group themselves. Another option was to keep the codes and explain them once in the header. But that means maintaining a legend for an external numbering, which is exactly the staleness I want to avoid. Deleting is simpler.

The edge cases are the comments where a code tags more than one enemy, like "D1, D3", "D2, D3" and "D1–D3". Their text still makes sense without the prefix, because the InlineData rows show which enemies take part. The two-line comments, the goblin backing-away one and the troll stopping-distance one, keep their second line as is. I must not touch the numbers inside the comments, such as aggro 10, radius 12, 0.2 from spawn, maxAngle 60, health 10 and hits of 20 to 24. They document the assertions, and changing them by accident would mislead the next reader.

Other files in the project probably carry the same D-codes. Each of those needs a look with the same rule: drop bare codes, strip prefixes, leave numbers alone. I should also grep the whole project for the pattern "// D" followed by a digit, so that no stray tag is left and the style stays uniform.

No test needs to be added or changed. Every Fact, Theory, InlineData row and assertion stays exactly as it is, and only comments move. The check is that the suite compiles and the same tests pass as before. Reading the diff, I want to confirm that only lines starting with "//" differ.